In ComponentViewModel, the default for the "MaxDegreeOfParallelism" setting and the fallback for values below 1 reuse the branch-menu limit constant, which has nothing to do with parallelism. The parallel paths should use a default that belongs to them, so each limit can change independently.

In this part of ComponentViewModel, the code reads "MaxDegreeOfParallelism" from configuration with MAX_BRANCHES_IN_MENU as the default. If the value is below 1, it falls back to MAX_BRANCHES_IN_MENU again, because ParallelOptions throws on zero or on negative values other than -1. The number is fine. The problem is that tuning the branch menu would silently change how many components get processed at once. Other partial files reuse constants the same way: VcsDebounceMs is used as a row threshold, and MAX_BRANCHES_IN_MENU caps the delete-confirmation list. So I'm giving each use its own constant, and here that is a parallelism default set to the same value, 10, so behavior doesn't change.

The same fallback appears in the push, pull and GetRow paths, in the XML doc cref, and in the comment next to the guard, so all of them need updating together. The `< 1` guard stays exactly as it is. A test should check that a missing, zero or negative setting produces the default of 10, and that a value of 1 or more is used unchanged.